Each test class in the suite copies the files nordelor reads from beside itself (nordelor.pbl, cursors, version file, header images) into the test host's folder, and each uses its own list. Some classes get only part of the set. I want every test to find the full set in place, set up once.

Right now the BudgetTests constructor copies nordelor.pbl, head_cn.jpg and head_cy.jpg from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, overwriting whatever is there. The sibling classes do the same thing with different lists. BankTests and FacilityTests copy move.cur and ytgbv.dtb, PayTests, DivideTests and W4CTests copy only the pbl, and one class copies just the pbl before posting to the hub. The real need is the same everywhere: nordelor reads these files from the test host's folder. So a class that skips one of them works only if another class happened to run first.

The shared Services fixture already sets up state that covers the whole test session, such as the temp data folder and the nordelor_base schema. I'll put one copy loop there, running right after the base SQL and copying the union of files: nordelor.pbl, move.cur, ytgbv.dtb, head_cn.jpg and head_cy.jpg. It reads from its bin folder, and Application.StartupPath stays the destination. After that I remove the per-class copies from all seven constructors. The jalterex.dll deletion stays, because only some classes want it, and it is a delete, not a copy. A good check is running BudgetTests or PayTests alone and confirming the images and cursor are present.